The internal properties on DriveDictionary are named QuoteVector, GenerateAction, DisconnectDeployment and CloneAssistant. Those names say nothing about the data they hold. Each property should be named after the field it wraps so the class reads clearly and can be maintained without guesswork.

DriveDictionary exposes four internal accessors: an int QuoteVector over the code field, a ushort GenerateAction over length, a byte DisconnectDeployment over value, and a byte CloneAssistant. Their names are unrelated to what they return, so every caller has to look inside the accessor to learn what it is reading. I'm renaming them to Code, Length, Value and FirstValue. The first three follow the backing fields directly. The last one's backing field is unclear from the getter line alone, but FirstValue fits next to Value. I'm keeping the types and accessor bodies as they are; only the names change. The same kind of renaming is going on in sibling classes, which now use Name, Value, Values and Children, or Areas, Types and Output.

Because these are internal members, every use inside the assembly has to be updated to the new names. Those call sites still need a search, and the compiler will flag any I miss. Any reflection or serialization that looks these properties up by name also needs a look. No behaviour changes. A test only needs to confirm that the build succeeds and that existing parsing results stay the same.